The main form's load code uses the bare names `GCBEditMode` and `Format`. In the current build setup these can resolve to the wrong member or become ambiguous. The form should keep exactly today's behaviour: default edit mode Visual, and the date box showing today as yyyy.MM.dd. Unclear name lookups must not break or change that.

On load, the form sets the unqualified `GCBEditMode` to `GCB_EDIT_MODE_VISUALS`. It also fills `txtdate` by calling an unqualified `Format(Date.Today, "yyyy.MM.dd")`. Both rely on VB's name lookup picking the intended global, and that probably stops holding once another module or import in the project exposes a member with the same name. The fix is to qualify each one. The edit mode goes through `Gf`, where the shared state is meant to live, and the date formatting goes explicitly through `Strings.Format`. I prefer this to an import alias or renaming the other members, because it is local, leaves other code alone and cannot change which value is written. The format string and the constant stay exactly as they are.

Other places still need a look for the same kind of implicit reliance. One example is a `CheckTextBox` call that leaves optional arguments empty; it should pass them explicitly as `False, False`. A test should load the main form and check two things: the edit mode is Visual, and `txtdate` holds today's date in yyyy.MM.dd form.